In the Radio class, the counter that drives the scrolling title's back-and-forth motion has a misspelled, misleading name ("idenfier"). It reads like an identifier when it actually counts scroll steps. Please give it a name that says what it counts, so the scroll logic is easier to follow and maintain.

The field idenfier goes up by one on every call of the scrolling method. Once it exceeds 600 it resets to zero and RadioTextSpeed flips sign, which swings the title the other way. The method that refreshes RadioStatusText and RadioText also resets it to zero. So it only counts movement steps since the last direction change or refresh, and has nothing to do with identifying anything. Calling it moveCount says that, and it fits the comment above the increment. It is private, so I only expect uses inside Radio. I still need to check the rest of the class for other references before renaming all of them.

This is a pure rename. The 600 threshold, the sign flip, the reset on refresh and the rule that forces the speed positive while Enabled all stay the same. A test, if one is worth writing, should confirm that the direction still flips after more than 600 calls and that a refresh restarts the count.